Config files are written to inconsistent places. The export-columns settings go under the user's application-data folder, while the known-types dialog hard-codes a fixed folder on the C: drive. Users need every configuration file to live in one per-user config location, so settings are found reliably and machines without write access to the root of C: still work.

The Export_Columns form builds its own config path in the constructor. It combines the ApplicationData special folder, Resource1.APPLICATION_SESSION_ROOT_FOLDER and Resource1.CONFIG_FOLDER, stores the result in a configFolder field, and derives exportColumnConfig from it. Known_Types takes a different route and points at a hard-coded C:\WSDL_Parser_Config path. Having two computations of "where config lives" is how the paths drifted apart. Patching each form separately would only repeat the problem, so I'm going to put a single CONFIG_FOLDER on Schema_Locations and have both forms refer to it.

In Export_Columns this lets me drop the configFolder field and the constructor computation. exportColumnConfig becomes a field initializer, built from Schema_Locations.CONFIG_FOLDER, backslash and Resource1.EXPORTCOLUMNSFILE. okButton_Click checks for and creates that shared folder before saving. Known_Types.KNOWN_TYPES can no longer be a const once its value depends on a non-constant member, so it becomes static readonly. Its okButton_Click creates the shared folder in the same way. I still need to check which path the new shared folder resolves to. Any existing files in the old locations will probably not be picked up automatically. A test should confirm that the export-columns and known-types files both land under the shared folder, and that the folder is created when it is missing.